Calls to shared singletons are written as ALRORIOSingleton<ReferenceManager>.I, ALRORIOSingleton<P_Levels>.I and ALRORIOSingleton<GameManager>.I, even though nearby code already reaches them as GameManager.I. The access style should be the same everywhere, so that gameplay code reads consistently and stays easy to follow.

In the parking spot base class, CheckSpot reads the player's transform and rigidbody velocity through ALRORIOSingleton<ReferenceManager>.I, and getText pulls the pickup string through ALRORIOSingleton<P_Levels>.I. Other code in the project already uses the short form: RacingManager, for example, calls GameManager.I.DisablePlayer directly. Both styles probably resolve to the same instance, but mixing them is noise. I'll switch to ReferenceManager.I and P_Levels.I and leave the angle, upside-down and velocity logic alone.

I considered adding local helpers or caching the player reference. That would change behaviour, because a cached reference could go stale when the level changes, so I'm only rewriting the access. The same rewrite goes into the subclasses (TargetDeliverSpot, TakeoverDeliverySpot), ParkingChecker, the minimap markers, Obstacle and RacingManager. I still need to check that each of these types actually exposes a static I, since otherwise compilation fails. A test should confirm that parking still triggers under the same angle and velocity conditions and that getText returns the pickup and deliver strings as before.